The generated program does not build cleanly, because the increments of the counter AV104ind cast to int while the counter is now declared as a short. The increments need to match the declared type so that the code compiles and column indexing keeps working as before.

AV104ind counts the columns collected into AV161VecCamId and AV160VecCamDes. It grows in two places. The first runs while the counter is below 1000. The second appends the "*" placeholder column with id 99. Both places write (int)(AV104ind+1). In C#, short plus one gives an int, so assigning it back to a short variable without an explicit cast fails to compile. The declaration of AV104ind has probably changed to short in another part of the file, so both increments have to cast to short instead.

Narrowing the declaration back to int is not the direction here. The cast simply follows the declared type. The values stay far inside the short range: the first path stops at 1000, and the placeholder adds at most one more. The array indexing with AV104ind-1 still works, because it widens to int. I still need to check every other assignment to AV104ind in the file for an int cast or an int expression. A test should confirm that the program compiles and that the column id and description arrays get the same entries as before, including the placeholder column.